The oval, rectangle, arrow, checkbox and label components refer to their property sets, drawing brushes and pens, datasets and report template through opaque type names like zSxZ, z7fZ, zFnZ, zXhZ and z4mZ. Readers can't tell what these types are. Descriptive type names are wanted across these components, with no change in behaviour.

ComponentOval has a stream constructor that forwards a null IntMap<zSxZ> to the full constructor. Its paintMySelf holds a new fill brush and the previously selected one in z7fZ locals. The code comment says an opaque oval gets a fill brush and a transparent one selects a null brush. From that usage, zSxZ is the property set, z7fZ is what CreateBrush and SelectBrush return, and zFnZ is the pen from CreateLinePen. Those names hide this, so I'm renaming them to OZProperty, FillBrush and LinePen. zXhZ becomes OZGroupedDataSet and z4mZ becomes OZReportTemplate.

This is a pure rename. The type declarations and every use site have to change together, or the build breaks. That includes ComponentRect, LabelComponent, ArrowComp, CheckBoxInputComponent and zzmZ, and probably more files beyond those. The casts on the null props arguments name zSxZ, so they must name the new type. No behaviour changes, so the existing rendering and stream-loading tests just need to compile and pass unchanged.